Orders that ask for a kind of cat without naming a particular copy never get progress when the player strokes or feeds any one of those cats. Any copy of that cat should count toward such an order, so these orders can be completed.

When progress comes in for an animal, the loop skips any order whose animal (state02) differs. It also skips any order whose identity, as worked out by GetOrderIdentityNo(state02, state08), differs from the given identityNo. That identity check runs even when state08 is not positive, meaning the order names no particular copy. Such orders probably never match a real copy, so they stall. I will run the identity comparison only when state08 > 0. A state08 of zero or below then means any copy of that cat qualifies. The animal must still match, and animalId < 0 still skips the filter as before.

While here, I will swap Mathf.Min for System.Math.Min in the progress clamp. It is plain integer arithmetic, and the same swap is being made to the furniture counters. A test should pin down four things: an order with state08 0 advances for cats of differing identityNo, an order with positive state08 advances only for its own identity, progress stays capped at state05, and isSet replaces rather than adds.